When an interest debit note (reason D000004) is made for several picked invoices of one customer, each saved note holds the lines of every invoice in the grid for that customer, not just its own invoice. Each interest note should keep only the lines of the invoice it was raised on.

Today the save loop writes one note per picked line. It calls SaveLines with the note's doc id, the customer number and the whole grid table. SaveLines filters only on CustNo (and keeps every row when that column is absent). So when two invoices of the same customer are picked for interest, both notes get both invoices' lines. For an interest note the note stands on a single invoice, the one in objNote.InvoiceId, as calculateDocOld in FrmCRDE treats it. Its detail should match.

I'll give SaveLines an optional invoice-id argument that skips rows whose InvId differs. I'll pass it only when strReasonType is D000004, so other note types keep today's customer-wide behaviour. An empty id means no extra filter. The test should seed invoices 81 and 82 for one customer, pick both in an interest note, and check that SndCNDNDetail has exactly two rows. The first row's INV_ID should match its own header's MAIN_ID. That needs CrdeTests' helpers opened up to Friend.